The Invoice Send screen's code-behind still treats the model's customer, item, tax code, tax agency and invoice rows as plain in-memory lists. The model now exposes them as asynchronous reactive values, so the screen no longer builds or shows correct data. After resolving customers or items, the sections should show the refreshed rows in full, not just updated buttons. The tax code step should cope with empty data. Bulk setting of the send flag should use the model's own filtered invoice rows.

Today the customer resolve handler calls `ResolveCustomersAsync` with the section's `ManualMatches`, and the item one calls `ResolveItemsAsync`. They then call `UpdateCandidateButtons` or `UpdateSuggestionButtons` with `vm.Model.CustomerRows` or `vm.Model.ItemRows`, read as synchronous collections. The tax code step copies `TaxCodeRows` with `ToList()` and reads `TaxAgencies` directly. The bulk send-flag handler takes its rows from `InvoiceTools.RowsInFilterOrder()`, which depends on the view's own filter state. All of this assumes the model holds ready lists. It now exposes these as awaitable values, probably Uno reactive feeds or states, so each read has to be awaited.

I'll await each of these values where it is read. Resolving customers no longer needs the manual matches handed in, so I'll call `ResolveCustomersAsync()` with no argument. The model probably tracks those matches itself now; I still need to confirm that. After resolving, I'll have each section reload its snapshot from the awaited rows through `ReloadItems` instead of patching buttons. A snapshot that only had its buttons touched would go stale once the model's rows change. The Bill Send refresh handler already reloads its items section the same way. For the send flag I'll read `FilteredInvoiceRows` from the model rather than asking the view's invoice tools. That way the filter and its order live in one place.

An awaited feed can come back null when it has no value yet. So `TaxCodeRows` falls back to an empty list and `TaxAgencies` to an empty array, and the filter and agency box still get valid sources. The filtered invoice rows fall back the same way, and `SetInvoiceSendFlagAsync` then gets an empty list rather than null. Tests should check three things. Resolving reloads the sections with the model's current rows. Empty tax data leaves the tax step usable. The send flag changes only the rows the model's filter lets through, in that order, and hidden rows keep their flag.